The article type choice list stops at the free-text types. Deposit, cash discount loss, discount, variable set, combination and set articles with fixed price, serial- and batch-numbered articles, services and free articles have no entry. The article grid code that filters and classifies rows by these types therefore cannot build. These types need entries whose values match the stored type keys.

The ID enum in TArtikelTyp_FixedChoice ends at Freitext_Template = 8. The article grid helpers now switch on MitChargennummer, Dienstleistung and KombiMitFixenPreis. They also map SetMitFixenPreis to FestKombi, and they build SQL literals from KombiMitFixenPreis and Dienstleistung. None of these resolve today. Those callers also move off the old names Kombi, Set and Service onto ArtikelAuswahlKopf, ArtikelSetKopf and Dienstleistung. I still need to check every other use of the old names.

I am adding real enum members instead of using bare integers at the call sites. The values are cast to Int32 and compared against the article type key in SQL, so each member has to equal the key stored in the type table. I give Pfand 9, then odd numbers from 11 to 29. I don't know why the even keys are skipped. Probably they are template counterparts, so I must check them against the table rows before relying on them. A test should confirm that each new member matches its stored key. It should also confirm that sqlArtikelCombi selects ArtikelAuswahlKopf and KombiMitFixenPreis rows, and that serial-, batch-numbered and service articles are classified as Artikel unless the line is already a service type.